The controller test for the main menu, J54, does not drive a pad the way a player does. It sets the last active controller directly and toggles Rewired actions through a private Tap helper. It also asserts that the Settings Button is the default selection. That does not cover how a pad really reaches and uses the settings panel. The test should move a pad from a mouse-driven start, navigate the menu's column of buttons to Settings, submit, and land inside the panel. Cancel should then close the panel and return focus to the button. "Menu" should reopen the panel but be ignored while it is open. This matters because pad play depends on that navigation chain working.

Today J54 loads the main menu and waits. It checks that nothing is selected, then calls Rewired.HostInput.SetLastActiveController with a joystick. It asserts that the Settings Button becomes selected and uses the private Tap helper to press "Menu" and "UICancel". That skips what the player actually does: move the stick, move through buttons, submit. So the test never exercises the input module, the explicit column navigation, or where focus goes when the panel opens or closes. The scene setup for the menu is moving into a settings-oriented file. AddPadNavigation gives the event system a RewiredStandaloneInputModule, and PlaceColumn links controls top to bottom with explicit up/down navigation. With those in place, the test can drive real navigation.

I'll rewrite the test around World.Type commands, as the updated SettingsTests does. It starts with "mouse 10 10" so no pad is in use and asserts that nothing is selected. A neutral "pad UIVertical 0" then makes the pad active, and the menu's default selection should be "Canvas/New Run". That replaces the old expectation that the Settings Button was the default. Three down-and-release pairs walk the column to Settings, and "pad UISubmit" presses it. Each pair releases the axis so every step counts as one move rather than a held repeat. The Tap helper is no longer used, so I'll drop it.

The assertions should pin several things. The panel expands and focus lands on ".../Panel/Main/Music", the first control in the panel. "pad UICancel" collapses the panel and reselects the Settings Button. Pressing "pad Menu" twice with steps between ends with the panel expanded, which checks that the ControllerTriggerPanelDependancy blocks the second press while the panel is open. I'll take the EventSystem.current reference once after loading so the assertions stay short.